The cs1 MonoBehaviour keeps four private state fields with names that say nothing about what they track: a counter called _i and three toggles called _isShow1, _isShow2 and _isShow3. Anyone reading Btn1–Btn4 has to work out which toggle goes with OBList, CanvasList or OList, and what the counter walks through. Please give these fields names that tie each one to the list it controls. Behaviour must stay exactly the same, and the public lists and button methods keep their names so scene bindings are untouched.

Right now the class holds a counter, _i, that Btn4 uses as an index into COBList. Btn4 deactivates every item, activates the one at _i, logs the index and name, then increments and wraps to 0 once it reaches COBList.Count. The three booleans all start true. Each one belongs to a button: _isShow1 goes with the method that walks OBList, _isShow2 with Btn2 over CanvasList, and _isShow3 with Btn3 over OList. Each method hides all items in its list when its flag is true, shows them otherwise, and then flips the flag. The numeric suffixes happen to line up with the button numbers. Nothing ties them to the lists, and that is the whole problem.

I'm renaming them after the lists they drive: _cobI, _isShowOB, _isShowCanvas and _isShowO. I considered merging the three toggle methods into one helper that takes a list and a flag, since they are nearly identical. That is a behavioural refactor, though, and I want this to be a pure rename. The fields are private, so no other code can reference them. The public lists and the Btn methods keep their names, so Inspector assignments and button OnClick bindings should survive.

The initial values (0 and true) stay as they are, and so do the wrap condition and the log text format. A quick check should confirm that Btn4 still cycles through COBList and wraps, and that each toggle button still alternates hide and show for its own list only. Nearby files get similar naming cleanups, but they are independent of this one.